Several deserializers take a 4-byte count from the incoming message and size an array from it before reading the elements. Nothing checks that count against the data that is actually left. A corrupt or truncated message can make the code try a huge allocation, or fail partway through the element reads. Negative counts are not handled clearly either. A length prefix that cannot fit in the rest of the message should be refused cleanly before anything is allocated. Well-formed messages should decode exactly as they do now. This applies to every length-prefixed array in these request and response decoders.

Every variable-length field in these decoders follows the same pattern. It calls reader.ReadInt32() and passes the result straight to SerializationHelper.CreateArray, then fills the array with DeserializeArray or a loop over the matching _Length property. This applies to Stopwatches, ObjectFileHandle, Content and SourceFile here, and to the debug-data strings, warnings and NumberOfRecordsReceived elsewhere. The count is trusted completely. A large value makes CreateArray attempt the allocation before any body byte is read. A value that is merely too big for the remaining data fails only later, inside the element reads. What CreateArray does with a negative count still needs a look.

I don't want to hand-write a bounds check at each site, because the pattern repeats across many files. A single helper on SerializationHelper will read the prefix and compare it against the bytes remaining in the reader's stream. I'll pass it the minimum wire size of one element: 1 for byte arrays and 4 for the uint array. Each call site then just swaps reader.ReadInt32() for that call, and the rest of each decoder stays as it is, including Content's trailing stream.Position != message.Data.Length check. For Stopwatches I pass 1, which is only a loose lower bound, since each StopwatchValues record is read as several 4-byte fields. That still rejects absurd counts. A truncated body is still caught by the per-field reads.

The helper has to reject negative counts and accept zero. It also has to accept a count that exactly consumes the remaining bytes, so the comparison must allow equality. Tests should cover several cases. A prefix one element larger than what remains must be refused without allocating, and a negative prefix must be refused. A zero-length array followed by further fields must still decode. A valid message for each touched decoder must round-trip to the same values as before.